Rolling back the MoveMessagesToSection migration does not bring back the original foreign key from RevisionChecklistTaskMessages to RevisionChecklistTasks. The Down step should restore the constraint under the same name Up drops, so the schema after a rollback matches the schema before the migration.

Down in this migration re-adds the cascading foreign key from RevisionChecklistTaskMessages.RevisionChecklistTaskId to RevisionChecklistTasks, but names it FK_RevisionChecklistTaskMessages_RevisionChecklistTasks_RevisionChecklistTaskId. Up drops the constraint under its older name, FK_RevisionChecklistTaskEntries_..., which probably dates from before the table was renamed from Entries to Messages. After Up then Down, the database ends up with a differently named constraint. Anything that later drops it by its old name, such as a re-run of Up or an earlier migration's Down, probably fails. Renaming the constraint to match the current table name looks tidier, but then the schema after rollback no longer matches the schema before Up. So I restore the old name and say why in the comment.

The DownUndoesUp test already checks that every foreign key added in Up is dropped in Down. I am adding the reverse check: the names of foreign keys dropped in Up must equal the names added in Down. I am also running the test for MoveMessagesToSection so it catches this exact naming mismatch.